The grouping grid code carries explicit casts that do nothing, such as converting a value to the type it already has. They clutter the code, trigger redundant-cast warnings and hide the real types involved. Remove them here and across the grouping namespace without changing behaviour.

In the table lookup loop, each element of `tokens` after the first is cast to `string` before it is used as a key into `RelatedTables`. `tokens` is probably already a string array, so the cast converts nothing. In `InternalGetGroupId`, `group.CategoryKeys` is cast to `object[]` just to be iterated with `foreach` over `object`. If `CategoryKeys` is already typed that way, the cast adds no meaning. It would also throw if the property ever returned some other enumerable, which is a needless constraint.

I drop both casts rather than adding `var` or rewriting the loops, because the aim is only to remove noise. Before relying on this, I still need to confirm the declared types of `tokens` and `CategoryKeys`. The same cleanup applies in sibling files: `ViewState`, `TopLevelGroup`, the `Version` expression and the `(object)` comparisons around `_currentRow`. For those comparisons I should check that no overloaded `==` changes their meaning. Existing tests around group IDs and related-table resolution should still pass unchanged.